The class holding a laid-out node's rectangle, tree node and position text is called HData. The name says nothing about what the class is, so every table and loop that uses it is harder to read. It should get a descriptive name, and its constructor parameters should get clearer names too. Behaviour must not change.

Each entry in the node tables pairs a drawn rectangle, its TreeNode and a semicolon-separated positions string. That is what the class comment says. Yet the type is named HData, and its constructor takes the parameters r, n and p. This type appears in many places: the NodeDataList field and the loops over it in this file, NodeDataByHandle and the hit-test and drag loops in HierarchyChart, the engine's hcNodes table, the layout code that fills the table, and the mouse tests. I am renaming it to DrawnNode because that is what an entry is: a node as it was drawn. I will also rename the constructor parameters to rect, node and positions.

This is a pure rename. I am not adding an alias or a wrapper, because the class is internal and every use is inside the project. The fields keep their names (Rect, Node, Positions) and the class stays [Serializable]. One risk is data that was serialized under the old type name. It is probably worth checking whether any such data is persisted. I will update the tests to the new name, and they should still pass unchanged in behaviour. The hit-test and preview tests are the ones that check that nothing moved.